When a looping sound such as the rub, shower, steamer, soap, text-writing or laser sound is switched off, the sound manager can throw a null reference or missing-object error if that AudioSource has been destroyed or was never assigned, for example during scene changes. Turning a sound off should quietly do nothing when its source is absent.

Each toggle method in SoundManager follows one pattern. The "on" branch checks isPlaying before calling Play and only plays if it is false. The "else" branch calls Stop with no guard. So a call that turns a sound off reaches Stop on rubSound, shower, steamer, soap, textWriting or laser even when that field is null or refers to a destroyed object. Unity then raises an error. That probably happens when the manager outlives the objects holding those sources, or when a scene never assigns one.

The smallest fix is to turn each bare else into else-if on the same AudioSource, relying on Unity's overloaded truthiness. That test catches both unassigned fields and destroyed objects, which a plain C# null comparison would not do as cleanly. I am leaving the "on" branches alone, since the change does not touch them. I still need to check that the first condition in each method already handles a missing source. No other files change. A test should destroy or leave unassigned each source, call its toggle with false, and expect no exception.